When a line range (From to To) is not finished by the time the walk over a section's entries ends, the section's own lines that fall inside the range are missing from the result. The matched lines should include every line in the range, wherever it ends.

Inside the section loop, an enumerator `secEn` advances and sets `ended` once `secEn.Current.NoLigne` compares greater than `part.To`. If that walk runs out before `ended` becomes true, nothing more happens. So any lines in `section.Lignes` that still belong to the range are never added to `partMatchingLignes`. The existing comment says `Lignes` is sometimes accessed further down, which probably explains why this gap went unnoticed.

My fix: when `ended` is still false, enumerate `section.Lignes` and keep using the same `started` and `ended` flags. Lines before `part.From` are skipped until `started` flips. Each line up to and including `part.To` is added, and the walk stops at the first line past it. Reusing the flags lets a range that has already started continue seamlessly, rather than re-checking From. I keep `string.Compare` to match how the surrounding code orders `NoLigne`.

Edge cases:
- `section.Lignes` is empty.
- From is beyond every line, so nothing is added.
- To is beyond every line, so everything after From is added.

Tests should cover:
- a range that starts earlier and ends inside `section.Lignes`
- a range lying wholly within `section.Lignes`
- a range whose To exceeds all lines
- the boundary where a `NoLigne` equals From or To, which must be included